The traffic regulator's two alternating coroutines are called coroutineA and coroutineB. The names don't say which one raises the traffic and which one lowers it. I want them to have descriptive names so the up/down cycle reads clearly, with no change in behaviour.

Right now Start launches coroutineA. coroutineA calls TraficUp, waits 5 seconds, then starts coroutineB. coroutineB calls TraficDown, waits 5 seconds, then starts coroutineA again. Each one also calls StopCoroutine on a fresh enumerator of the other first. The doc comment already calls these "phases", so naming them after the phase they run is the natural fix: UpPhase goes with TraficUp and DownPhase goes with TraficDown. I'm only renaming. The Start call and all the cross-references inside the two methods get updated, and the control flow stays exactly as it is.

Both methods are private and every reference to them is in this file. Still, I need to search the project for any string-based StartCoroutine or StopCoroutine calls, or Invoke calls, that use the old names. Those would break silently without a compile error. A test, or a quick play-mode check, should confirm that TraficUp runs at start and that the up and down calls still alternate every 5 seconds.